Several local variables and fields in the app carry meaningless names, such as tv1/tv2/tv3 for the photo detail title views, DAEUP, eeWebView, dt10, stateValue, AppRoot and msgBortBgLayout. A reader cannot tell what they hold without tracing each one back, and that slows review and invites mistakes. Each should get a name that says what it is, for example which title a view shows or what an index counts. Behaviour must stay exactly the same.

In the photo detail view, the method that fills in the extra titles reads the fragment's data from the PhotoViewer activity's Fragments at Position. It then looks up three TextViews by details_title3, details_title4 and details_title5, holding them in tv1, tv2 and tv3. Each view is hidden with ViewStates.Gone when its title is null or empty. Otherwise it gets the text and becomes Visible. The numbering is off by two from the resource ids and the properties (tv1 holds Title3), so it is easy to set the wrong view when editing. I will name each variable after the title it shows: tvTitle3, tvTitle4, tvTitle5. The three branches look alike, and a small helper could fold them into one. I am leaving that for now, because this pass is only about names and the logic should stay line-for-line the same.

The same cleanup reaches other files. DAEUP becomes DownloadAndExtractUpdatePackage, so its caller in the update fragment and the test that calls it directly must change together or the build breaks. eeWebView becomes webView, stateValue becomes childIndex, and dt10 becomes daysAgo. pId becomes postKey, since it is compared against Key. The long-click id becomes position, since it is passed as the list position. These are all local, private or parameter renames apart from DAEUP. Still, I should search for any other callers of DAEUP. The existing download test should still pass unchanged apart from the call name. No new test is needed.